When an away mission is still active and gets cut short, the red shirts sent on it vanish: their count is never returned to the ship's crew. A reset also leaves the previous away-mission officer assigned. Crew should come back, and the officer should clear, so a new run or mission starts from a consistent state.

In the branch guarded by AwayMissionActive, the code checks that currentRedShirtList is non-null and non-empty, then clears both currentRedShirtList and initialRedShirtList. Those red shirts were probably taken out of PlayerManager.Instance.Crew when they were assigned. Clearing the lists without giving the count back means the crew silently shrinks. I'll add currentRedShirtList.Count back to Crew before the clear. I use the current list and not the initial one, because members already lost during the mission should stay lost. Reset() sets the encounter index, current mission and travel times back to their starting values, but AwayMissionOfficer keeps its value, so a stale officer carries into the next game. I'll null it there too.

I still need to check that the normal mission-completion path doesn't also return crew, so nothing is counted twice. A test should start an away mission with N red shirts, interrupt it, and assert that Crew rises by the surviving count. Another should call Reset() and assert that AwayMissionOfficer is null.